The rate-us popup never appears. Its buttons do nothing, the show command does nothing, and the map never offers it. Players who have played three counted scenes should be asked to rate the game: at the end of a party, and on arriving at the map. When the count is not reached, play should carry on straight away, and the map should not keep asking again.

Right now the show-rate-us command's Execute is empty. That means the party's end never opens the popup, and it never dispatches the close signal that sends the party on to the map. RateUsPopupView.OnButtonClick is also empty. On the map, the no-rank/no-guide branch calls m_PartyStarManager.Play(null), so nothing follows the star animation. I plan to let the command ask GameData whether FinishRateusShowedLimit is met. If it is, the command shows "RateUsPopup". If not, it dispatches closeRateUsSignal so the party continues at once. The popup's Sure click first flips askStatus to the rate page, and a second Sure calls rateUsService.RateUs and closes. False and Close just close. On the map I pass a callback to Play that starts the ShowPopup coroutine. That keeps the offer after the stars, rather than racing them. I still need to check how that limit tracks shows, so that a later map arrival does not reopen the popup even after three more scenes.

For tests, I will build the popup prefab and play scenes through CCSceneBase so they count. The map test should find no popup after two scenes and a popup after three. Once closed, the popup should not come back on a later arrival. The party test should pin the immediate send-on below the count, the ask→rate page turn, and that close leads to the map.